The Glowing property on the Glow component does not report the glow state correctly. After glowing is switched on, reading it can still give false, and every read or toggle appears to produce new material copies. The property should reflect what was set, without piling up duplicated materials.

Right now the getter, both setter branches and the Awake-time capture of defaultMaterial all go through _rend.materials. In Unity, reading Renderer.materials hands back per-renderer instances of the materials, not the assets themselves. So comparing that entry against the glowingMaterial asset probably never matches. The captured defaultMaterial is also a clone rather than the original asset, and each toggle makes more copies. Reading _rend.sharedMaterials instead returns the actual assigned materials, so the equality check and the stored default refer to the same objects the inspector fields hold.

I keep the write as _rend.materials = tmp, since assigning the array sets those materials on the renderer. moveCatapult has its own Glowing property written the same way and needs the same fix. A test should toggle Glowing to true and then false, check that the getter matches each time, and check that defaultMaterial is the original asset.